When a settings file is loaded and no math channel is set up (isMath[0] is 0), the graph plots data from the DAQ board, AcquisitionMethod 0, wrongly. The stored readings there are 12-bit board counts, but each one is treated as a percent of ChannelMin..ChannelMax, so the curves come out as nonsense values. With a math channel, and in the overlays, the same data appears in engineering units between the channel's MIN and MAX. The no-math graph should show board-count data in the same engineering units. Other acquisition methods should keep their percent-of-span scaling.

In GetData, under par == 1 with isMath[0] equal to 0, each of the eight channels is dequeued from its savedRawDat queue and put back on the end. It is then scaled as (v − ChannelMin) × 100 / (ChannelMax − ChannelMin) whatever the AcquisitionMethod is. The comment above says outright that this applies "for every AcquisitionMethod including 0".

That is right for methods whose stored values are already in the instrument's units. For method 0, the DAQ board, the queues hold raw 12-bit counts. Putting a count like 2048 or 4095 through a 4..20 percent formula gives a number that has no meaning. The math path of this same function converts method 0 counts differently. It maps them into each channel's MIN..MAX, with 2048 counts at MIN and 4095 at MAX. The overlay code appears to do the same. So the no-math branch is the one place that disagrees, and a user sees different curves depending only on whether a math channel is defined.

Pulling the conversion into a shared helper would be neater. But the math path writes it inline with a particular chain of float casts. I would rather copy that expression exactly, so both branches round the same way, and the results match bit for bit. The fix is to branch on TormeTra.AcquisitionMethod == 0 inside the point loop. Under method 0, each yN gets MIN[N] + (MAX[N] − MIN[N]) × (4095 × ((y − 2048) / 2047)) / 4095, computed in float and then stored as double. Every other method keeps the existing percent-of-span scaling without change. The comments on the isMath[0] == 0 branch and on the scaling need rewording so they no longer claim percent scaling for method 0.

On edge cases: counts below 2048 give values below MIN, since nothing clamps them. That matches the math path, and the percent path doesn't clamp either. A MIN equal to MAX gives a flat line at MIN rather than NaN, because that formula never divides by the span. An isMath[0] that is neither 0 nor 1 still leaves every array at zero. The dequeue-and-requeue order is untouched, so the queues still come out holding the same readings.

Nearby work goes with this. Leaving overlay mode should copy the highlighted overlay's queues into savedRawDat rather than alias them. Otherwise a later overlay load that clears those queues also empties the displayed data. The stray line that sets gridStyleComboBox.Text from the cursor-type index also needs to go, because it overwrites the grid style whenever overlays are drawn. Those changes live in other files.

The test should set AcquisitionMethod to 0 and build a Graph with par 1 and isMath[0] at 0. It should set MIN[0] to 0 and MAX[0] to 10, and enqueue 2048 and 4095 in all eight queues. After GetData, y0 should be exactly { 0, 10 }. The test should restore the previous AcquisitionMethod in a finally block, because that value is static and would otherwise leak into other tests. Existing tests of the percent path for the other methods should still pass unchanged.